Tapping a sentence in the quiz list cannot start a dictation of it. Only favourites can be dictated. Users want to dictate quiz-list sentences directly: the picked sentence first, then whichever sentence the service offers next. Typing, hints, word lookup, playback and saving should work as they do for favourites.

Every finished sentence's result should also be reported to the service. A sentence the user gave up on, or needed a hint for, should go into the favourites automatically so it can be practised later. Today neither happens.

DCTFavoriateViewModel already does everything a dictation screen needs: typing, hints, word lookup, voice playback and the ding sounds. But it is tied to the favourites list. GetFavoriateDCT reads from iServices.DCTFavoriates and, when that list is empty, only shows an alert and keeps the previous DCTData. MoveNext steps through the same list. Both methods, like iServices, iDialog, DCTData and ProcessDCTData, are private, so nothing can reuse the flow with another source. The method that finishes a sentence builds a result, but it never passes that result to the service or touches the favourites.

I could add a source flag inside this class. Instead I will make it extensible. The fields it needs become protected, ProcessDCTData becomes protected, and GetFavoriateDCT and MoveNext become protected virtual. A small subclass for the quiz list then overrides GetFavoriateDCT to call iServices.GetDCTQuiz(-1). If that returns null, the subclass alerts and returns, leaving DCTData as it is, the same way the favourites path behaves. Otherwise it assigns DCTData, runs ProcessDCTData and sends "DisplayRefresh". Its MoveNext is empty because GetDCTQuiz chooses the next sentence itself. This keeps a single copy of the dictation logic.

In the method that records the finished sentence, I will submit the result with DCTSubmitSentenceResult(DCTData.GID, result). Then, when ResultType is not 0, I will call DCTFavoirateADD. A completed sentence is 0, a given-up one is 1 and a hinted one is 2, so anything non-zero should be favourited. This also applies on the favourites screen, where the sentence is already a favourite. Whether DCTFavoirateADD handles duplicates quietly still needs a look.

The service calls LookUpWord and BeginGetVoices now take out parameters instead of ref. Every call site here must follow: the word lookup, the sentence voice, and both ding voices. The quiz list view model's voice download loop probably needs the same change. In the voice-playback path, a non-zero return still exits before playback and waits for GotVoiceEvent.

Tests should check the following:
- a result is submitted exactly once per finished sentence;
- ResultType 0 adds no favourite, while 1 and 2 do;
- the quiz-list subclass alerts and leaves DCTData unchanged when GetDCTQuiz returns null;
- the subclass's MoveNext never reads the favourites list.